The invoice windows in the payments views are littered with throwaway local variables and opaque names. Examples are `roger` and `wrager`, return values captured only to be ignored, and lambda parameters named `param0`/`param1`. This makes the code harder to read and produces unused-variable warnings. Tidy these spots so the intent is obvious, without changing how the windows behave.

In this window the constructor and `dataGridTowary_SelectedCellsChanged` both call `invoiceController.ReturnCounter()` and store the string in `roger`. Nothing ever reads it. The label is filled from `invoiceController.Counter` afterwards, so the call matters only for its side effect of refreshing `Counter`. `buttonZapisz_Click` stores the result of `GoodsDo()` in `wrager` just to test it once. The map window's `Closing` handler names its unused arguments `param0, param1`.

I keep the `ReturnCounter()` calls as bare statements, because dropping them would probably leave `Counter` stale. I am not switching the label to the returned string, since that could change what is displayed. I inline `GoodsDo()` into the `if`; it is still evaluated exactly once, so the window still closes only on success. The lambda parameters become `s, ee`, not `_`, because `e` may clash with surrounding names and the other windows in this namespace get the same names. The sibling invoice window needs the same edits, including inlining `e.Text` in its preview-input handler, and so do the `Wydruk` closing handlers. Nothing observable should change. A quick check is enough: open an existing invoice and see the sum label filled, change the cell selection and see it update, confirm save closes only when `GoodsDo` succeeds, and confirm that reopening the map after closing it creates a fresh window.